When copies are made for a branch, the group they end up in is named after whatever the last copy was called, not after the branch. The group should keep the branch's own name so users can find and identify groups consistently, no matter how many copies the branch produces.

In the inner loop, each iteration builds moveTransform from the orientation, scaling and rotation compound. Then SetObjectName(indexList[i], j) renames the source object, and DuplicateAndTransform creates the copy, which inherits that name. The return value of SetObjectName is assigned to groupName every time, so after the loop groupName holds the name given for the final j. That is why the group takes the last copy's name instead of the branch's name. The source renaming is intended, because it is how each duplicate gets its per-copy name, so it has to stay.

The fix is to keep calling SetObjectName for its side effect and stop assigning its result to groupName. groupName then keeps whatever value it had before the loop. I still need to check that this earlier value really is the branch's name, and that nothing after the loop relies on groupName having been changed.

If a branch produces no successful copies, groupName is still reassigned on each iteration, because the assignment does not depend on tmpGuid, so that case changes too. A test should confirm three things: with several copies the group name matches the branch name, each duplicate still gets its own per-copy name, and the result does not depend on how many copies there are.